The data access layer names the "entity is in sync with the database" state of RodzajModyfikacji inconsistently. Depending on the repository it appears as Brak, None or Niezmieniony, and the "newly created" state appears as Utworzenie. This makes change tracking hard to read and easy to get wrong. Every repository should mark freshly loaded and freshly saved entities with the one agreed unchanged state, BezZmian, and new entities with Dodano. Save and display logic can then check a single, consistent value.

In this repository, each list reader sets RodzajModyfikacji to Brak on every entity it materialises from a DataTable. That covers the expense rows with their GUID and DataModyfikacji, and the payment rows with IdPlatnosc and IdGrupaOsob. After a successful insert, the Pojazd insert path copies idDodany into IdPojazd and sets Brak. UpdatePojazd calls ZmienWBazie and then sets Brak no matter how many rows were touched. Other repositories express the same idea with None or Niezmieniony, and the entity factory uses Utworzenie for new objects. So the state means one thing but goes by three names, and any code comparing against one of them can silently miss entities tagged with another.

I am settling on BezZmian as the single unchanged name and Dodano for creation. Every assignment site gets switched to those values, rather than adding aliases or mapping the old names onto each other. Aliases would keep the ambiguity alive. In this file I only change the value assigned. The conditions around it, such as marking the Pojazd saved only after it has received its new key, and the update path's unconditional reset, keep their current behaviour. Changing those is a separate matter from the naming.

Other places still need a look. The enum declaration itself, any consumers in the business or UI layers that compare against the old names, and possibly other states that were named inconsistently all have to be checked, so that no reference to Brak, None, Niezmieniony or Utworzenie survives anywhere in the project. A test should pin down three things. Entities returned by the list readers report BezZmian. A Pojazd carries BezZmian after a successful insert or update. Objects built by the entity factory start as Dodano.